The sign-in week calculation in YJUiSign uses bare numbers: 7 for days per week and 0 for the "can sign" state. The same state number is also used in the sign item button, and similar literals appear in the story chat wait logic. This makes the meaning unclear and lets the copies drift apart. The code should name these values without changing any behaviour.

Today the week lookup starts testWeekDay at 7 and adds 7 per loop until it covers dayAdd, counting currentWeek from 0. After the loop it checks `dayAdd % 7 == 0`, `dayAdd > 0` and `signType == 0`. If all hold, it moves to the next week when `GetSignList(currentWeek + 1)` returns a non-empty list. The 7 means days per week. The 0 is the "not yet signed, can sign" value from `GetSignType()`. YJUiSignItem compares against the same 0.

I'll use a week-length constant for all three places that use 7. For the state, I'll use `YJDataSignDef.TYPE_NOT_SIGN`, a shared definition, rather than a local literal, so the item button and this screen read the same value. That constant must equal 0, and the week constant must equal 7, or the week math and the jump at full weeks change. Probably worth a check for other comparisons against `GetSignType()` elsewhere.

A test should pin the current results. dayAdd 15 gives week 2. dayAdd 0 or less stays week 0. dayAdd 7 with signType 0 shows week 1, but only if week 1 has sign data.